Maintain Groups mishandles a group whose type number is higher than the number of group types left. For example, when the Music type (1) has been deleted, only Outdoor (2) remains. A group of type Outdoor should still show "Outdoor" and keep its number 2 in the data file, not lose or change its type.

When the EventsSetup form opens from the EventMaint menu, the type combo CmbTypes has to show the group's type. I suspect the type number is being used as a position in the list of types, or checked against the count of types. Once an earlier type is deleted, the numbers are no longer 1..count. So a group carrying 2, with only one type left, is probably shown as blank or treated as out of range, and may be written back as something else. I still need to confirm the exact path in the loading code. The right fix is to match on the stored type number recorded with each GroupType line, rather than renumbering the types or clamping the value. Renumbering would silently change every group that refers to a later type.

The test should start from the usual groups data. It sets the Working Bee "H" line dated 01/05/2026 to type 2 and adds a single "GroupType T 2 Outdoor" line. Then it opens Maintain Groups, reads the CmbTypes text and leaves with Exit_Renamed. It must pin down two things: the combo shows "Outdoor", and the fourth tab field of that group line in MBGroups is still "2" after exit.